Writing an audit event to tblEvent_UA_Tha fails with a SqlException. The insert names a [Where] column, but that table calls the column _Where. Every audit write against the flat table breaks, so events are lost. The insert should target the table's real column so events are stored again.

The insert builds its column list against dbInfo.TableName and includes [Where]. The comment already admits that tblEvent_UA_Tha names the column _Where. It then pushes the problem onto configuration by saying the table must have a [Where] column. No table we actually point at has such a column, so ExecuteNonQuery throws. The method still returns true by design, so the failure surfaces only as the exception. The fix is to name [_Where] in the column list, the same way _When is already named. I am keeping the parameter as @Where, because parameter names don't have to match column names, and renaming it would mean touching the AddWithValue or parameter setup below for no gain.

I'm also rewriting the comment so it no longer claims a [Where] requirement. The id-based tblEvent_UA probably still doesn't fit this layout, since it uses ids like ServerNameId. A test should insert one event into tblEvent_UA_Tha and check that the _Where value is stored, including when the value is null or empty.